The PathKind enum carries several legacy alias members (File, Directory, Output, ExtraOutputFile) that mean the same as the canonical input/output kinds. They make it unclear whether a path is read or written, and they are being dropped so every path option states its role explicitly. LinkRequest still tags its path fields with the old aliases, so it will stop compiling once they are gone. Each path field on LinkRequest needs to be classified with the explicit kind it already means, without changing how any option behaves or is reported.

LinkRequest tags its path-valued fields with IsPath and one of three legacy PathKind members. Files the linker reads (IncludeLinkXml, IncludeAssembly, IncludePublicAssembly, IncludeSubstitution, IncludeLinkAttributes, EngineModulesAssetFile, EditorDataFile, IncludeUnityRootAssembly and Substitutions) use PathKind.File. Directories it searches or scans (SearchDirectory, DescriptorDirectory and IncludeDirectory) use PathKind.Directory. Files it writes (DependenciesFile, ProfilerOutputFile and OutputPinvokes) use PathKind.Output. In the enum these are plain aliases: File equals InputFile, Directory equals DirectoryWithInputFiles, Output equals OutputFile, and ExtraOutputFile equals OutputDirectory.

The enum is being reduced to its canonical members. With the aliases gone, every reference here to File, Directory or Output becomes a compile error. The aliases are also misleading: "File" and "Directory" say nothing about direction, and "ExtraOutputFile" names a directory. Whatever consumes IsPath probably cares about input versus output, and the canonical names say that directly.

Because each alias has exactly the same underlying value as its target, the fix is a mechanical rename with no change in behaviour. File becomes InputFile, Directory becomes DirectoryWithInputFiles and Output becomes OutputFile. I considered picking a better kind for some fields, for example whether DependenciesFile or ProfilerOutputFile really behave as output directories. That would change classification, which is a separate decision. The help text for DependenciesFile describes a single file path and ProfilerOutputFile is named as a file, so OutputFile matches and keeps the current meaning. Mapping strictly alias to target also guarantees that the attribute values compiled into the assembly stay the same.

A few edge cases need care. Fields that hold collections (List<string> and string[]) keep the same kind; the attribute describes each element, and the rename does not affect that. Fields with no IsPath attribute today, such as CustomStep, CustomData and the mono-api-info option, stay untagged. Adding classifications is out of scope. LinkRequest does not appear to use ExtraOutputFile, so OutputDirectory is not needed here, but I should confirm that while going through the file.

Other code has to change together with this. Any other request type or attribute use that still names File, Directory, Output or ExtraOutputFile will break in the same way. I need to search the solution for those members and migrate each to the same canonical target, with ExtraOutputFile becoming OutputDirectory. Code that switches on PathKind, or parses it by name from a string or config, also needs a check. Name-based lookups would silently stop matching the alias names, while numeric comparisons are unaffected because the values do not change.

For tests, the main guard is that the solution compiles with the aliases removed. Beyond that, a reflection-based test over LinkRequest should pin the expected PathKind for each path field. For example, IncludeAssembly and EditorDataFile should be InputFile, SearchDirectory and IncludeDirectory should be DirectoryWithInputFiles, and DependenciesFile, ProfilerOutputFile and OutputPinvokes should be OutputFile. A second check should assert that no field uses the ExplicitlyHandledInBuildCode or NeitherInputNorOutput kinds by accident. If a test exists that enumerates PathKind member names or counts, it needs updating to the reduced set.